The graph-building code in the display class has picked up clutter. Several methods declare locals they never use, such as a name array fetched from the pane, a colour index that is always zero, an array allocated only so its length can be checked, and a temporary copy of the open file path. There are also casts that convert a value to the type it already has. This noise makes the colour and scaling logic harder to read and review. I want it gone with no change in behaviour: same traces, same colours, same indices, same window titles and same stored sample scaling.

The methods that build derived traces, such as AddDoubleGraph, AddRMSGraph and the averaging method, mostly share one ending. They set the display range and grid distance, declare `int gc = 0`, insert the new DataSource into mf's pane, hidden only when that pane is PanelFull, and then set GraphColor from `mf.GetGraphColorFromSchema(gc)`. Nothing else reads or writes `gc`, so every one of those calls always asks for slot 0. Passing the literal 0 says exactly that, and the existing comment in AddDoubleGraph already describes it that way. AddDoubleGraph and AddRMSGraph also fetch `gPane.GetSourceNameArr()` into `names`, which is never used afterwards. I still need to confirm that GetSourceNameArr only reads and has no side effect the pane relies on. If it only builds an array, dropping the call is pure cleanup.

In the graph-selection dialog handler, a `DataSource[]` is allocated to the length of `gsf.chosenGraphs` and used only for its Length in the `> 0` check. Testing `gsf.chosenGraphs.Length` directly gives the same condition and skips the allocation. In the method that opens a pane in a new MainForm, `allPath` is just a copy of OpenFilePath used once in the title. Concatenating OpenFilePath directly produces the same title string.

The casts need more care, because removing a cast can change which arithmetic runs. In the routine that fills the analog channel data, `fmax` and `fmin` come out of GetCountMaxAndMin and are already subtracted uncast into the float `a`, so they are floats and the `(float)` on each is a no-op. `a / (float)Int32.MaxValue` becomes `a / Int32.MaxValue`. The int is promoted to float either way, so the stored A and B scale factors are unchanged. That includes the all-NaN case the comment mentions, where they stay NaN.

The averaging line is the one I will check hardest. It currently widens `sum` and `count` to double, divides, and narrows back to float. Written as `(float)(sum / count)`, the division runs in the declared type of `sum`. I must confirm that `sum` is a float, which is likely since the samples' `y` is assigned to float arrays elsewhere without a cast. If it were an integer type, the division would truncate, and that would be a real regression. With a float `sum` and an int `count`, the result can differ from the double path by at most the last bit of the float. I consider that acceptable for a displayed average, but I want to state it openly rather than pretend the two are identical.

The neighbouring files get the same treatment. That covers redundant casts in the phasor and phase-angle code and in the print scaling, pointless casts in two Controls comparisons, and an initialised-then-overwritten SizeF. The rule is the same there: only remove a cast where the operand already has the target type, or where the implicit promotion produces the same operation. I am keeping the `(double)` on `bmp.Width` so that the ratio stays floating-point division.

For tests, I would pin down a few behaviours. Each derived trace should get the slot-0 colour of the target window's schema and an index one past the source pane's last index. The new window's title should still read "ComtradeViewer - " plus the open path. Cancelling the selection dialog, or choosing nothing, should still add no traces. The analog scaling A and B should match for a known data set such as -10 to 30. The average of a small known window should equal the expected value within float tolerance.